The Google Play Games sign-in options cannot be changed on a device without rebuilding. These options cover using the client ID as the server client ID, and requesting an ID token, auth code, email or profile. Testers need device-level switches for each of them, kept alongside the other debug settings, so they can try sign-in configurations while diagnosing login problems.

DeviceSettings already holds per-device toggles as static PlayerPrefsBool fields keyed under a "pangolin." prefix. An example is the IAP_ConsumePurchaseAlwaysRetry and IAP_ConsumePurchaseRetryOnce pair. The natural fit is five more fields in the same style, grouped under a comment about Google Play Games sign-in. Their keys follow the existing naming so they sit with the other debug prefs. I keep them in plain PlayerPrefs rather than the per-environment EnvironmentPrefs store. These are device-wide sign-in behaviours, not account data that should be split by server environment.

Wiring the fields up is still needed. The Play Games sign-in setup probably has to read them when it builds its configuration. A debug settings screen probably has to expose them. Both need a look. A test should pin that each flag persists under its exact key. It should also confirm the default value PlayerPrefsBool gives, which I need to check, leaves current sign-in behaviour unchanged.